The finished surface report command dialog is hard to maintain because its fields and one helper method have short, meaningless names: an, aan, vp, aak, aad, abg, abe, abc, abm, abu, abv, aap, aaq, abo, abl, dhx, wb, xk and others. Nobody can tell from a line like `aad.StartStation = abe.Distance` what is being read or written. This slows every bug fix and makes review error-prone. The dialog's members should carry descriptive names that say what each control or object is. The dialog's behaviour, its saved settings and the report it produces must stay exactly the same.

Today the dialog works, but its state is held in fields whose names say nothing. The boundary creation method clears `aak`, creates `aad` as a `k` over `an` if it is missing, copies the surface and alignment serials into it, and sets the station range from `abe` and `abc` when `abg` is checked. It then fills rows from `aad.MergedAreas`. The validation methods report errors through `dhx.SetError` against `aap`, `aaq` and `wb`. Reading any of this means keeping a private lookup table in my head. The class is partial and spread over several files, so the same cryptic names show up in the settings, report-building and boundary-check code too.

I work out each name from how it is used, not by guessing. `an` is passed to `ConstructionCommandsSettings.ProvideObject` and `GlobalSelection`, and has `GetMemberContainer`, `Units` and `Concordance`, so it is the `project`. `aan` yields the selected `IEarthworkItem`, so it is `standardComboBox`. `vp` is searched for `StandardSetting` by name, so it is `standardSettings`. `abe.Distance` feeds `StartStation` and `abc.Distance` feeds `EndStation`, which gives `startStationEdit` and `endStationEdit`. `abg` switches the station range on, so it is `stationRangeCheckBox`. `abm` yields the selected `ProfileView` and the alignment serial, so it is `alignmentPicker`. `aap` holds the reference mesh and gets the "no surface defined" error, so it is `initialSurfacePicker`, and `aaq` is `finalEntityPicker`. `abu` enables the thinning controls and feeds `IsThinningOut`, so it is `thinningOutCheckBox`. `abv` is the size that gets clamped to the range 0.05 to 1000, so it is `thinningSizeEdit`. `abq` and `abr` are the measured and design radio buttons, `abt` is `gridOutputCheckBox`, `xd` is `inspectionValueComboBox` and `dhx` is `statusProvider`. `aak` is `resultTable`, `aad` is `triangleProcessor` and `aag` is `boundaryStationRange`. `abo` and `abl` become `secondGrid` and `grid`, and `wb` becomes `memberSelection`. The helper `xk(true)` backs the "boundary not selected" error, so I name it `CheckSelectedSurfaceIdsForClosedPolylines`.

I rename only. I do not restructure anything at the same time. Merging the two `CompareSlope` loops or tidying the validation methods would mix a behaviour change into a purely mechanical edit and make review harder. The types `k` and `l` and the method `aea()` have names that are just as unclear. I leave them for now, because their meaning is less obvious from this file, and a wrong name is worse than an opaque one.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That includes the settings saver, the report updater, the output-boundary and alignment checks, and probably the designer file that declares the controls and wires their events. The string keys passed to `SetString`, `SetBoolean` and the other setters must not change, because they are persisted, and renaming them would lose users' saved settings. While I am there I notice that `SaveSettings` stores `startStationEdit.Distance` under "EndStationTextBox" and `endStationEdit.Distance` under "StartSTationTextBox". The pairing with the matching load code needs a look.

The edge cases are mostly about not swapping a pair by mistake: start and end station, measured and design, the two grids, the two surface pickers. Each must keep exactly the role it has now. `UpdateStationProvider` assigns the same holder to both station edits, so the order there does not matter, but everywhere else it does.

There is little to test beyond the build. It should compile cleanly, and any reflection or data binding that looks up member names still needs a check. A smoke test should open the dialog, create boundaries with and without a station range, confirm that the validation errors land on the same controls, save and reload the settings, and produce a report whose contents match the report produced before the rename.